The collection note editor in the transportation client no longer builds against the current shared validation types and transportation service client. Its save, print and generate calls to the service, and its validation reporting, use forms the updated contracts no longer accept. The editor needs to compile again and behave as before. It should save new and existing collection notes, print and generate them for the current role, and report validation failures through the validation dialog at error severity. The sibling delivery note, driver and air waybill text editors are being aligned in the same way.

At present the collection note presenter passes `m_ViewObject.WrappedEntity` straight into `PrintCollectionNote`, `GenerateCollectionNote`, `CreateCollectionNote` and `UpdateCollectionNote` on `m_TransportationServiceClient`. It builds `FailedValidationResult` entries with `FailedValidationType.ValidationError`, both when it shows server-side validation messages and when it validates locally before saving. The local validation also builds a `ValidationContext` with `ValidationLevel.Error` and `ValidationMode.Usage`. Those enum members and call shapes no longer line up with the shared types, so the file fails to compile.

The cause is probably an upstream change to the validation enums and the service client signatures. In the other editors being fixed alongside this one, `FailedValidationType.Mandatory` and `RuleBroken` become `Error`, and validation modes move to `UpToSpecifiedLevel`. The client methods now take the domain interfaces from `CYRETIX.Sequoia.Common.Domain.Entities.Transportation`, or from `CYRETIX.Sequoia.Common.Domain.Entities.AirwayBill` for the air waybill text. I follow the same pattern here so that every transportation editor reports failures the same way. I am not inventing a local mapping.

For the service calls, I cast the wrapped entity to `ICollectionNote` and spell it with the full namespace. I am using the fully qualified name on purpose. It is unclear whether a bare `ICollectionNote` would resolve unambiguously given the other usings in the file, and the qualified form matches what the delivery note and driver editors do. I could change the declared type of the view object's wrapped entity instead, but that reaches into the view object and whatever else consumes it. A cast at each call site keeps the change contained. The cast assumes the wrapped entity really implements that interface at runtime. I expect that holds, because after a create the presenter assigns the note returned by the service back into `WrappedEntity`, but it still needs a look. The save logic stays the same: an `Id` of `Guid.Empty` means create, anything else means update, and the id then comes from `m_CollectionNote`.

For validation, `FailedValidationType.ValidationError` becomes `Error` in both places, and `ValidationMode.Usage` becomes `UpToSpecifiedLevel`. The level stays `Error`, so the intent of "check everything up to error severity" is kept. The other editors also set `ValidationType.Commit`. This initializer sets no validation type, and I leave it that way rather than guess. Whether the default suits a pre-save check is worth a look. The results still go through `m_ValidationDialogService.CheckAndNotify`, and its return value still decides whether saving continues.

I can also drop the `BusinessObjectModel.CommonSciFacts.NoteType` and `Common.Domain.Entities.Core` usings, which nothing in the file needs any more. The delivery note presenter needs the same treatment: casts to `IDeliveryNote`, an `IEntityIdentifier` cast for the dimensions formatter, and `PromptDeleteResult` in the delete prompt. The driver and air waybill text editors also change, including the privilege action names `New` and `Save`. Other callers of these enums may need the same update.

Tests should pin down a few things. A new collection note goes through create and picks up the returned id, and an existing one goes through update. Print and generate pass the role type through. Local and server validation messages reach the dialog as `Error` entries, and a failing check stops the save.